The game tests reach into the fake server's record of a player in several inconsistent ways. Some pass the id as a string to Server.Player, some index Server.Players directly, and a few test classes keep their own private helper for the lookup, or for making another player on the server. This duplication is noisy, easy to get subtly wrong, and makes the tests harder to read. The goal is one shared, consistent way for every test class to look up a player's server-side record by integer id and to create an extra player, with no change to test behaviour.

In the chest tests, every check against the server state converts the player id to a string and calls Server.Player, for example to compare Coins or Gems with the client model, or to set CrownChest.CurrentCrown before opening a crown chest. Other test classes do the same lookup differently. StartUpTests has a private ServerPlayer that takes a PlayerModel, MainMenuTests has one that takes an int, ClanTests defines its own NewPlayer, and ShopTests indexes Server.Players directly. None of these differ in meaning; they are copies of the same idea.

I'll put two protected static helpers on the GameTest base class. ServerPlayer takes an int id and returns the live JObject from Server.Players. NewPlayer takes the gate lock, creates a player, and returns its id. Then I'll delete the private copies and switch each call site to the shared helpers. I key on the int id rather than a PlayerModel because MainMenuTests and ClanTests work with bare ids for other players. StartUpTests' calls become ServerPlayer(player.PlayerId).

In this chest file the work is mechanical. Each Server.Player(p.PlayerId.ToString()) becomes ServerPlayer(p.PlayerId), and that includes the write to CurrentCrown. The returned object is still the server's live record, so writes still take effect. I need to check that indexing Server.Players by int gives the same record as Server.Player with a string, which is probably true given how the other tests already use both. Callers that held Server.Gate, such as InboxTests' Post, keep their lock, because ServerPlayer itself doesn't take it. The tests should pass unchanged, since their assertions stay the same.